The K-tube weld connection test loaded from ktube.txt checks brace ids, angles and end nodes, but never the chord and brace sections. A wrong tube wall thickness would go unnoticed. The test should also check the section descriptions the connection reports.

The test opens ktube.txt and builds the connection. It checks that braces 4 and 5 sit at 45 degrees and end at nodes 5 and 6, then saves the connection to a stream. Nothing in it looks at the section geometry. The wall thickness of a tube comes from its property value 45, and reading the wrong slot would still pass every current assertion. Only the weld results would quietly change.

I want the test to pin what the file actually defines. That means asserting on GetDescription rather than on raw numbers, because the description is what the user sees and it carries both diameter and thickness. The chord should read "D = 200, t = 10" and every brace "D = 100, t = 5". I'll put these checks before the save so they test the freshly built connection. The reader that fills the thickness probably still needs a look to confirm it uses value 45.